Editing an API project runs its own copy of the generic edit flow: check, test status, save to the cloud, then AfterEdit. Edit behaviour should live in one place so API projects follow the shared flow and future fixes apply everywhere.

Today the API handler overrides Edit. If BeforeEdit fails, it reports "Erro ao salvar dados na nuvem". Otherwise it refreshes project.Status through ProjectController.TestarConfiguracaoProjeto against controller.Server and reports progress at 90. It then calls SaveEditedProject, and on failure reports the same error message. On success it calls AfterEdit(project, false), ignores its result, reports 100 and finishes with "Sucesso". The base Edit is meant to save with the tested status and then run AfterEdit, so this override adds nothing of its own. Dropping it lets the API handler inherit the base method, while the desktop handler keeps its reinstall override.

Before dropping it, I still need to confirm that the base Edit also calls BeforeEdit, uses the same error text and progress steps, and passes false to AfterEdit. The base doc comment must also stop saying the API handler adds its own work. A test should pin down the API edit outcome: an early failure when BeforeEdit is false, a failure when the save fails, and otherwise a tested status, AfterEdit run after the save, and "Sucesso".